The form that restores saved settings and shows the current unit system no longer lines up with the names the calculation library and units code use. It still refers to calculation modes as Design, Performance and Rating, and to unit systems as SIBritish, USCustomary and UserDefined. The unit list it keeps while loading is also held in the wrong kind of collection. The form should build against the current names, so that loading a saved case checks the right mode button and the unit label shows the matching menu text.

When a file is loaded, this code casts the saved integer to CalculationLibrary.CalculationMode and checks rdbDesign, rdbPerformance or rdbRating to match. When the unit system changes, it switches on UnitsSystem to copy the text of the matching ToolStripMenuItem into unitlbl, and leaves the label empty for any other value. Both switches use member names that the library probably no longer defines. The calculation modes are now DesignMode, PerformanceMode and RatingMode. The unit systems are British, SI, US and UDefined. The same rename runs through the input-building, results and dialog code, which also move to XB/TR/XGS heat exchanger types and to StandardMode, AsymetricalMode and MixedChannelMode for grouping. So this form has to follow them or the project will not build.

I will rename the case labels one for one and keep each branch pointing at the same radio button or menu item. I will not add a name mapping or change the cast. The order of the integer values behind the enum probably still matches saved files, but I still need to check that, because the cast depends on it. The SI case and the default branches stay as they are.

saveUnitsList is declared as a StringDictionary, but it is probably used as a plain ordered list of unit strings. I will change it to a StringCollection. I still need to look over every use of it in this method, so that any key-based access gets reworked. A test should load saved cases in each of the three modes and confirm the right radio button ends up checked. It should also switch through British, SI, US and user-defined and check that the label text matches each menu item.